Admins see only the alert and configuration profiles granted to their own scope, but the page actions still act on any profile ID sent to them. Copying, deleting, opening or saving a profile of another scope should do nothing. Profiles should stay within the scope that owns them.

Both pages already list profiles by joining AlertProfilesPermissions or ConfigurationProfilesPermissions on the session's ScopeID. The handlers such as CopyAlert, DeleteAlert and the profile editor and save path take the ID from the client and use it with no ownership check. The list filter is the only thing keeping admins out of other scopes' profiles. I want one shared check in this helper class, not a separate query copied into every handler. It takes the permissions table and its ID column (AlertID or ProfileID) and asks whether a row exists for that ID under AdminScopeStr, with ID and scope passed as parameters. The table and column names are joined into the SQL text, so callers must pass only those fixed names.

Every caller needs this check. CopyAlert should return 0 for a foreign ID. DeleteAlert should skip foreign IDs in its comma list and still delete the admin's own profiles. The profile pages need the same rule. A non-numeric ID like "abc" probably still fails earlier in the caller and should keep returning 0. The tests should pin this with a profile granted only to scope 9: copying it fails, a mixed delete leaves it untouched, and the listing still hides it.